While editing a snippet, text dragged onto the code box is not accepted. Users want to drag text onto the code area, have it land there as a move, and have it saved with the snippet when they click Save, the same as typed text.

Today the designer setup for txtCode wires only LinkClicked, so the code box has no drag handlers at all. A drag over it in edit mode is never accepted, and nothing dropped reaches the snippet that btnSave_Click stores. I need to handle DragEnter and DragOver to set the effect, DragDrop to insert the text, and GiveFeedback to keep the cursor right. I would rather wire these in the designer's InitializeComponent next to LinkClicked than hook them up at runtime, so the handler names match what the designer expects. The txtCode_* handlers themselves still need writing in the form's code file, and AllowDrop on the box probably needs a look.

A test should select snippet B and start an update. It raises OnDragEnter and then OnDragDrop with text data that allows Move. It then asserts the effect is Move and that, after Save, the stored code equals "dropped code".